The BUOY message's BUFR copy is missing the main observations. When an observer fills in wind direction, wind speed, air temperature, dew point, station pressure and sea-level pressure on the buoy form and saves with BUFR enabled, the text report carries the values but the BUFR message decodes with those elements missing. The BUFR product should carry the same numbers as the text report, in the units BUFR expects: pressures in pascals and temperatures in kelvin. A field the observer leaves blank should still come out as missing rather than as zero.

In the BUOY BUFR assignment routine, each element gets its own `bufr.SetParameter` call. For station pressure (010004), mean-sea-level pressure (010051), dry-bulb temperature (012101), dew point (012103), wind direction (011001) and wind speed (011002), the call passes only the parameter identifier and no value. The single-argument form probably leaves the element missing. That fits what decoders see: the descriptors are present, but nothing the observer typed reaches them. The buoy form `frmBuoyptr` already holds these readings in `txtAirPressure`, `txtQFF`, `txtAirTemperature`, `txtDewPoint`, `txtWindDirection` and `txtWindSpeed`, so the data exists and is just not wired through.

I'll pass a second argument built straight from those text boxes, converting to BUFR units where needed. Both pressures are entered in hPa, and 010004 and 010051 are in Pa, so I multiply by 100. Both temperatures are entered in °C, and the scale-2 descriptors 012101 and 012103 are in kelvin, so I add 273.15. Wind direction is in degrees and needs no change. Wind speed also goes through unchanged. The `WSUnit` setting might imply knots somewhere, and whether speed should be converted based on it still needs a look. For now I keep it as entered.

Blank fields matter. A plain `Val` turns an empty string into 0, which would turn a missing pressure into 0 Pa or a missing temperature into 273.15 K. Both are plausible-looking garbage. So I guard each value with `IIf(text.Trim = "", Nothing, ...)`, so that an empty box keeps the same missing behaviour as today. `IIf` evaluates both branches, but `Val("")` is harmless, so that is fine here. `Val` also stops at the first non-numeric character. Input with a comma decimal separator would therefore be truncated rather than rejected. I'll leave that to the form's own validation.

I read the text boxes here, not values parsed back out of the generated text report. The text boxes are the source the report itself is built from, and the SYNOP path's BUFR assignment is likewise fed from its form. Re-parsing coded groups would add a second decoding step that could drift from the encoder. The other elements in this routine stay untouched: pressure change, tendency characteristic, wet bulb, relative humidity and the sensor heights. So does the time-significance reset before the gust entries. This task only covers the values the observer actually enters.

Nothing else in this routine has to change. The SYNOP form is getting a similar treatment around edition choice and report building, but that is separate. The main thing to double-check is that `SetParameter` accepts an Object/Nothing second argument and treats Nothing as missing, since `IIf` yields Object.

A test should open the buoy form from the main window and enter 270, 5, 15.2, 5.0, 1010.3 and 1012.5 in the six fields. It should generate the report, then save with sending and BUFR checked. It should then decode the stored `BOUY_BUFR` content and assert that nonCoordinatePressure is 101030, pressureReducedToMeanSeaLevel is 101250, airTemperature is 288.35, dewpointTemperature is 278.15, windDirection is 270 and windSpeed is 5. That pins down both the wiring and the unit conversions. A variant with a blank field, expecting the element to stay missing rather than zero, would cover the guard.